When all ads are blocked, the leaderboard check returns true straight away and skips the game center and purchase checks that follow. AdBuddiz "more games" also never reports that it has finished. Blocked ads should still allow a leaderboard, but only after those checks run, and the end of "more games" should reach the manager.

Today the leaderboard check in AndroidPluginManager logs "Now all ads are blocked…" when blockAllAds is set and then returns true. The checks below it never run in that case, starting with gameCenterDisplayed and going on to the purchase checks. The comment even states this. The intent is only that blocked ads should not prevent a leaderboard, unlike the banner check. So I drop the early return and keep the log. With the return gone, the remaining guards decide the result, and the comment needs rewording to match. Blocked ads will still not block a leaderboard by themselves.

Separately, the AdBuddiz provider now takes a moreGames flag in instantFinish. When that flag is set, it raises OnEndOfMoreGames instead of OnEndOfAd. Nothing in InitProviders listens for that event yet. I add an EndOfMoreGamesEvent handler for "AB" that points at EndOfMoreGames, alongside the existing EndOfAd hookup. Tests should pin down two things. With blockAllAds set and gameCenterDisplayed true, the leaderboard check should return whatever the game center guard returns. AdBuddiz more games should trigger EndOfMoreGames, not EndOfAd.